The oil-claiming panel keeps its four time-window labels in fields named str1 through str4. From those names you can't tell which one is the midday start, the midday end, the night start or the night end. Rename them so the names say what each one holds. This is a readability cleanup only: the label text and the claiming behaviour must stay the same.

Right now the panel reads the "start" and "end" strings out of middayHash and nightHash. It keeps only the first two characters of each, so every time must begin with a two-digit hour. Those go into str1–str4, which then fill placeholders {1}–{4} in the "yao_lingYou" localized string. The only thing tying each field to its meaning is its position in that Replace chain, which makes it easy to swap two of them by mistake when editing. I'll rename them to middayStart, middayEnd, nightStart and nightEnd, in that same order, so {1}–{4} receive the same values as before. I'm keeping them as fields instead of turning them into locals. Other parts of the class might read them, so I still need to search the class for any other uses of str1–str4 before renaming.

Other files in this pass get the same kind of treatment, such as the single-letter locals in UnitData. So this is just naming and has no logic change. The Substring(0,2) assumption stays, and so does the rule that midday is checked first and wins when both windows are open. A check should confirm that the label text comes out unchanged for a sample pair of windows.